Constructing an EPointCloudFilter-related wrapper in eVision.Easy3D can fail and throw. When it does, the GC handle the wrapper allocated for itself stays allocated. Disposing a wrapper also leaves that handle behind. The GCHandle then keeps the managed object reachable forever, and handles pile up in long-running or error-heavy applications. What I want is for the wrapper's GC handle to be released both when construction throws and when the object is disposed or finalized. Failed or discarded wrappers should not leak managed memory or handles.

Each constructor wraps its body in a try/catch. On failure the catch calls System.GC.SuppressFinalize(this) and rethrows exceptionSavedForThrow_0. A comment there explains that this keeps the finalizer from running on a wrapper that was never bound. The side effect is that any _gcHandle allocated earlier in the constructor is never freed: no finalizer will run, and no Dispose will be called on an object the caller never received. The dispose path switches on the memory policy, and its default branch reports "Invalid state, unknown memory policy". After that switch nothing releases _gcHandle either, so even well-behaved objects keep their handle alive.

The fix is to free the handle in each constructor's catch before SuppressFinalize, guarded by _gcHandle.IsAllocated. A constructor may fail before the handle was allocated, and calling Free on an unallocated GCHandle throws. That exception would replace the real one. On the dispose side, I free it after the memory-policy switch, under EPointCloudFilter.objectAssignerLock. That lock probably serializes other code that reads or assigns the handle, so taking it avoids a race with an assigner that is dereferencing the handle while we free it. I'd rather free in these two places than add a separate finalizer-only cleanup, because that would never run in the constructor case after SuppressFinalize.

Edge cases: the IsAllocated check also makes a double dispose harmless, since a second pass sees the handle already freed. I should check whether anything after the switch, or in the outer catch, still uses _gcHandle once it is freed. Tests should make a constructor throw and confirm the object becomes collectable, for example through a WeakReference. They should also dispose twice without an exception and confirm the handle is unallocated after dispose.